When a sales order confirmation is e-mailed, the send is recorded against whatever order is selected at the moment of recording, not the order the mail was written for. If the user changes the selection while the compose window is open or the mail is being sent, the history entry can land on the wrong order with the wrong order number. The send history must always belong to the order the confirmation was prepared for.

The e-mail handler in SalesOrdersViewModel reads SelectedOrder again and again. It reads it to match the customer by name, to render the PDF with PdfService.ExportSalesOrder, to name the attachment, to build the draft with the order number, and later, after the compose window returns a result, to call DocumentEmailHistoryService.Record with SelectedOrder.Id and SelectedOrder.OrderNumber. Between building the draft and recording there is user interaction and sending. The selection is a bindable property and can probably move in that time. If it does, the history gets the new order's Id and number together with the old customer's Id and the old subject. The same pattern shows up elsewhere in this work, for example in the projects editor, which stops relying on the list selection.

The fix is to capture the order once, before the try block, and use that local everywhere instead of SelectedOrder. This covers the lookup, the export, the attachment name, the draft and the Record call. I could add a guard that aborts if SelectedOrder differs at record time, but that would throw away a mail that was really sent. Binding everything to one captured reference is simpler and matches what the user confirmed. The early return above still handles a missing selection. The reload afterwards still refreshes the sent timestamp. A test should change SelectedOrder after the draft is built and check that Record gets the first order's Id and number.